Every 缩水 page test fixture repeats the same setup: start Main, open the page by its title, dispose Main at teardown, plus the same helpers for reading txtCodes and labZhuShu. The 时时彩三星缩水 tests should share that once-written scaffolding, so each fixture states only its page and title.

At present 时时彩三星缩水Tests keeps its own main and page fields. Its SetUp method OpenPage calls Ui.StartMain and Ui.OpenPage<时时彩_三星缩水> with the title "时时彩三星缩水", and its TearDown method Close disposes main. It also defines Codes and Count, which read txtCodes and labZhuShu. The 二星 fixture and both PK10 fixtures copy this almost word for word. The PK10 ones also carry Click, a string field reader and a colour reader, under names that differ from the 时时彩 ones. So I'm moving all of it into a generic base class, PageTests<TPage>, which has an abstract Title property.

That lets this class keep only its own data. It derives from PageTests<时时彩_三星缩水>, overrides Title, and still keeps Toolbar and Generate. Generate and the tests still use page, Codes and Count, so the base must expose those under the same names and make them visible to subclasses. The names Codes and Count fit best because the 时时彩 fixtures already use them, and the PK10 fixtures can switch from ZhuShu to Count. The lifecycle has to stay per test: a fresh Main at SetUp and disposal at TearDown. I'm not adding any new test. The existing tests must pass as they are, and that shows the shared setup behaves the same way.